Converting a flat site, such as a plain ground plane, with automatic cell size gives a useless acceleration grid. Its thickness on one axis is zero, so the computed cell resolution is infinite. Flat models should instead get a sensible grid: cells spread across the model's plane and one cell thick, so calculations on such sites load and run normally.

Today the converter sets the automatic grid resolution to the cube root of (divider × triangle count / volume), where volume is the product of the three extents. That works for solid scenes. But a flat model has a zero extent on one axis, so the volume is zero and the resolution becomes infinite. A merely thin model also gets cells larger than its thickness. Padding the zero extent with a small epsilon would only swap infinity for a huge number, so I won't do that. The better fit is to treat a thin model as one cell thick. Its cells then spread over its largest face: the square root of (cells / largest pairwise face area). I take the smaller of that and the cube-root figure. For a solid scene the cube root stays the smaller, for example about 4.12 against about 26 for the 10×10×10 case in the comment, so those scenes keep their current result.

The test should run the real path. I'll write a 100 m square ground of two triangles to a temporary proposed model with DetectCubeSize on, and convert it with GridAcceleraterCreater. Then I load it through AccelerateBll.LoadScene and check that the resulting Grid is 3 × 3 × 1. With about 70 cells per triangle, and the cell size probably enlarged fourfold on loading, the square-root rule gives cells of roughly a third of the side. The test deletes its temporary directory before asserting.